The cardholder group interface only lets callers add or remove members. The report tasks need to read two things from a group: the groups nested beneath it at every depth, and the access permission level it sets. Without these, reports cannot expand groups or filter by threat level.

Right now IBOCardholderGroup exposes only AddChild and RemoveChild, both mutators. The report tasks are read-only consumers. They need two things from a group: the full tree of groups under it, so they can expand memberships, and the group's own permission level, so threat-level filtering can compare against it. The neighbouring interfaces are moving the same way. IBOAccessPointGroup drops AddChild, and IBOCredential and IBOAccessPointRule become get-only. So I am removing the mutators here too rather than keeping them alongside the new members.

GetAllChildren fills a caller-supplied ISet<Guid> instead of returning a list. Passing one set through the recursion is probably the easiest way to deal with duplicates or cycles in a nested hierarchy, and callers can reuse a set across several groups. AccessPermissionLevel needs a value for "no level of its own", and I am using int.MaxValue for that. Every implementation of the interface has to change to match. Any caller that still uses AddChild or RemoveChild through this interface needs a look.

A test should pin down three things. It should check that grandchildren are collected, that a cycle ends without duplicate entries, and that a group with no level reports int.MaxValue.